When CreateRuntimeDataProvider fails, the exception is logged only at Trace level and the method returns null. Callers get no useful error and often hit a null reference later. Failures should be visible in normal logs and should reach the caller.

Right now CreateRuntimeDataProvider builds the runtime data client, then tries to build an InMemoryDataItemManager and the rest of the provider inside a try. Its catch only calls LogTrace with the exception and falls through to return null. Most deployments probably don't enable Trace, so a failure here leaves no trace in the logs. The caller just gets a null provider with no reason attached. I want the failure logged as an error, with the exception passed as the exception argument of LogError, and rethrown with a bare throw so the original stack trace is kept.

I'm not switching to a specific exception type or wrapping it, because any construction failure is relevant and callers can decide what to do. The comment above the try needs updating to say the failure is now logged as an error and rethrown. The comment also notes that the client is not disposed on the failure path. That stays unchanged, since disposal is a separate concern. After the catch, the trailing return null is no longer reachable from the catch. Callers that check for null should probably be reviewed. A test should make a dependency throw and assert that the same exception propagates and that an error-level log entry is written.